Trigger presses for the bearers sometimes do nothing. A press that lands in a rendered frame with no physics step in it never becomes a step, so the steps feel unreliable, more so at high frame rates. Every press should count exactly once, whatever the frame timing.

Today FixedUpdate reads Input.GetButtonDown(leftTrigger) and Input.GetButtonDown(rightTrigger) itself. Button-down is only true for the one rendered frame in which the press happens. FixedUpdate runs on the physics clock, so it can run zero times in a frame or several. In a frame with no fixed step the press is lost. In a frame with several steps the press could be seen more than once, although the repeat-side check probably hides that. The fix is to latch the presses in Update with |= so they stay set. FixedUpdate then copies them into locals and clears both flags before branching. Reading GetButton or moving the step logic into Update would change the physics-driven Tilt behaviour, so I am not doing that.

Left still wins when both buttons go down together, and the unused right press is now dropped rather than kept. The flags are cleared only inside the !ragdolled branch, so presses made while ragdolled still need a look. The tests need a trailing frame with a fixed step after each press. One test should also pin a press made in a zero-step frame and consumed by the next step.